The local variable names in the SQLite optional-data helper are misleading, which makes the code harder to review than it needs to be. The statement string for a DELETE is named as if it were a select. The CREATE TABLE and INSERT statements and their commands carry "copy" names, with typos, that describe nothing being copied. The connection is called "myDb", and one name has inconsistent casing. I want each local name to say what it holds. Database naming, versioning, table layout, inserts and deletes must keep behaving exactly as they do now.

Right now the class builds a versioned file name by replacing every dot in `filename` with an underscore, the version and a dot. It stores the result in `fileNamebase` and formats `_connectionString` from it. `DatabaseVersioning` reads the version back from the text between the first underscore and the last dot, using a start index held in `indx`. When the file has no version, it creates the `OptionalData` table. It does this through a string called `copyComman1` and a command called `copyCommand`. The delete method keeps its DELETE statement in `selectCommand`. `InsertIntoTable` opens a connection named `myDb` and formats its INSERT into `copyComman`, run through another `copyCommand`.

None of these names match what the variables hold. Nothing copies anything. The "copy" names look like leftovers from some other operation, and their dropped letters and trailing digit make them look like mistakes. A DELETE held in `selectCommand` is the worst case, because a reader skimming the method could easily misjudge what it does. `indx` hides the fact that it is the start of the version substring, which is exactly what the next two lines depend on. The lowercase "base" in `fileNamebase` is just inconsistent casing.

I am renaming each one to what it represents. `fileNamebase` becomes `fileNameBase`. `indx` becomes `start`, which reads naturally next to `length` in the `Substring` call. The CREATE TABLE text becomes `createTable`, and the DELETE text becomes `deleteCommand`. The INSERT text becomes `insertCommand`, and the connection becomes `connection`, matching the name the other methods already use for their connections. The two `copyCommand` objects become `command`. I could also restructure these methods, for example by sharing the open/execute/close pattern that `InsertIntoTable` partly captures. That would mix a behavioural change into what should be a rename that can be checked at a glance, so I am keeping the scope to names. The existing comments about dot replacement, version parsing, the primary key and the pasted table name stay as they are, because their meaning does not change.

The main risk with a rename like this is a missed use or a clash within the same scope. In `InsertIntoTable`, every use of `myDb` needs to move to `connection`, including `Open`, the command constructor and `Close`. The same goes for every use of `copyCommand`, including `Parameters.AddRange` and `ExecuteNonQuery`. In the table-creation block the new `command` sits inside a scope that already has `connection`. I need to check that no other variable named `command` or `start` is in scope in `DatabaseVersioning`. The compiler will flag either kind of slip, so a clean build covers most of it. The SQL strings themselves, including the parameter names `@rrn`, `@ecrId` and `@terminalId`, must stay byte-for-byte identical.

These are all locals, so no public signature changes. Callers of `CreateDataBase`, the delete method and `InsertIntoTable` should need no edits, though a quick search would confirm nothing outside reaches these names, for example through reflection.

Behaviour should be unchanged, so the tests worth having are ones that pin the existing behaviour rather than anything new. Creating a database for "data.db" with version 3 should target a file named "data_3.db". A fresh, unversioned database should end up with the `OptionalData` table. An insert followed by a delete with matching RRN, EcrId and TerminalId should leave the row gone. A second insert with the same RRN should still throw to the caller. If these pass before and after the rename, the refactor is confirmed.